Hunters' bullets never hit the prey that wanders out of the nests, so hunting does nothing. The school side's bullets should hit every enemy unit, prey included. Enemies should keep hitting only the school side's units, and should leave neutral wanderers alone.

In BulletView.Find, unit targets are picked by belong and State. A unit counts only if its belong is not 0 and differs from origin.belong. Prey probably has a belong that this test drops, such as 0 or the same value as the shooter, so a hunter's bullet never selects it. I'll change the unit filter to key on side instead. If origin is an EnemyController, the bullet hits units that are not EnemyController and whose belong is not 0, which keeps wanderers safe. Otherwise it hits any EnemyController, and that covers prey. Dead units stay excluded in both cases.

The building half of the query keeps its belong check and stays as it is. This only works if prey really is an EnemyController, and that still needs a look. A test should run the game long enough that at least one Prey(Clone) present in an earlier MapRoot/Enemy dump is gone from a later one.